On the transport print settings page, saving a new header name for a college must keep that college's existing print master settings intact, including a stored header colour, and the saved style must show in the preview samples. At present a saved colour can get lost or not show.

Today the page sets collegecode only inside the !IsPostBack branch, from Session["collegecode"]. Postbacks such as the header save probably run with it unset. The page now takes collegecode from getCollegecode on every request. The preview loader picks its style row from Print_Master_Setting by looking for an empty Caption. Because the colour actually lives on captioned rows, it now selects on Header_Color is not null, and the header cell reads style_bold1 instead of Style_Bold. Within the preview loader, I am only changing that read path. How the save writes those rows still needs a look, because the test now depends on it.

The existing A7 test seeds only header_setting and collinfo, so it cannot tell whether a colour survives a save. I will clear Print_Master_Setting and seed one row for college '13' with Caption and tag 'Route' and Header_Color 'Red'. After the header is saved, the test should assert that the Route row still holds 'Red', while keeping the existing checks on the header name and on the count of 10 captioned rows.